Two local variable names in the board code are confusing. One is misspelled as "canditate" in the departure-runway selection. The other, "west_edge_of_Page_n_of_n", describes the message box width misleadingly. Rename both so the code reads accurately and is easier to maintain. Behaviour must not change.

In the departure-runway path, the code takes the most active runway name from GetMostActiveRunway, looks up the Runway, and hands it to UserRunwayDialogue. That local is spelled "canditate", which is just a typo. I'll correct it to "candidate". In the layout code that positions MessageControl, the width is computed as this.Width - 20 - x1. The value is stored in "west_edge_of_Page_n_of_n", but it is a width, not an edge coordinate, and it has nothing clear to do with a "Page n of n" label. Calling it "messageWidth" matches the comment above it and the property it feeds.

Both are method-local, so nothing outside their methods can depend on the names. I'll rename each declaration and its one use and leave the arithmetic and the dialog flow untouched. No new test is needed, since this is purely cosmetic. The existing behaviour should hold: with a form width of 1000 and x1 of 300, the message width is still 680.